The width calculation for each column in this grid-style layout's measure pass wraps `columnInfo` in redundant parentheses before reading `.Span`. That makes the expression harder to read. It should be tidied to the plain member-access form, with no change in layout behaviour.

In the measure loop over `rowInfo.Columns`, each child's available width comes from one expression. It starts from `widthConstraint`, subtracts `(rowInfo.MaxColumnsCount - 1) * colSpacing`, divides by `numberOfColumns`, multiplies by the column's `Span`, then subtracts `columnInfo.Left` and `columnInfo.Right`. The operand is written `(columnInfo).Span`. The parentheses around a plain identifier do nothing; they only suggest a cast or a grouping that isn't there. It is unclear why they exist, and a reader may stop to look for a missing cast. I'll simply drop them.

Dropping them doesn't change operator precedence or the value. The division and multiplication still go left to right, and the `Left`/`Right` offsets are still subtracted afterwards. The `Measure` call, `columnInfo.Size` and `rowMaxSize` stay as they are. The same expression probably appears elsewhere in the class, so I'll check for matching spots. Existing measurement tests, if there are any, should still pass, with identical sizes for spanned columns. No new test is really needed.